In the PVP fight guide, tapping the guide's pointer over the first city opens that city for the player. The player never taps the city itself, so the guide does not teach the real interaction. The guide should instead leave the marked city and the marked battle button for the player to tap. The guide test should check this new tap order.

At present, ActionGuidePvpFight calls guider.MoveCursorAndWaitClick(item.transform, default(Vector2), true) for the first city. Probably that trailing true makes a click on the pointer pass through to the marked object. That is why the test only clicks GuiderPanel(Clone)/cursor/border and then expects RankStart to show 董卓. I want to drop the extra arguments and use the plain MoveCursorAndWaitClick(item.transform) call, so the pointer no longer acts for the player. Adding a separate tap handler on the city would be another route, but the guider's existing default call already covers this, so that is not needed.

The test then has to follow the new flow. After the first city's line, it clicks RankMap(Clone)/Container/map/Texture/3 and then the pointer, and it still asserts the RankStart name. At the battle step, it taps RankStart(Clone)/Container/btnPrize before clicking the pointer, where today it clicks the pointer first. The btnPrize step is probably handled by the guider somewhere else, so I still need to check that this order matches. The test should show that the city opens only once it is tapped directly and that the battle still starts. Its comment also needs rewording to describe the new tap order.